The settings fields for input options have misleading audio-style names. Mouse sensitivity is stored as an "ambient volume", and axis inversion is stored as "show FPS" and "auto save". This makes the code and its tests hard to read and easy to misuse. The settings should carry names that say what they actually control.

Today SettingsFile exposes fields like AmbientVolume, VoiceVolume, UiVolume, ShowFps, AutoSave and ShowSubtitles. What they really hold are input settings. CameraController.ApplyInputSettings reads AmbientVolume into mouseSensitivity, and it reads ShowFps and AutoSave into invertX and invertY. The menu sliders and toggles do the same. The private flag musicEnabled together with IsLocked actually gates glow. So the names lie, and anyone touching audio or the FPS overlay could easily clobber input state. I want to rename rather than add new fields beside the old ones. Parallel fields would leave two sources of truth and break the save/load round trip.

The rename has to cover every reader and writer: SettingsFile itself and its load path, CameraController, MenuController, and the tests. Any remaining uses elsewhere still need a check. In this level-state test, the sensitivity-increase key and the save/load cycle should now go through MouseSensitivity. The test should pin that pressing the key moves the value from 0.5 to 0.51, and that SettingsFile.Load restores 0.51 after the in-memory value is reset.